Lock bookkeeping during battle drifts. When a troop retargets to another squad, the unit it was locked on keeps its lock count, so counts only ever grow. When a hero picks a target, the incremented count is written to the wrong entity. There is also a survival gap: a hero keeps 1 HP while an escort lives, but an escort that is already dying still shields him until it is cleaned up. Each unit's lock count should match the attackers actually on it, and a dying escort should no longer keep its hero alive. Both behaviours need tests.

In `TroopFindTargetUnitSystem`, a troop takes its hero's locked master target. It attacks one of that squad's troops, or the hero himself when the squad has none. It then calls `ReplaceLockedTargetUnit` and `ReplaceLockedMasterTarget`, but nothing lowers the count on the unit it was locked on before. In `HeroFindTargetSystem`, the code reads `firstLeft.lockedCount` and writes the incremented value to `closetMatched`. The existing comment there already admits the mismatch. The effect is that the locked unit's counter never rises, and another entity's counter is overwritten with an unrelated value. The fix I want is simple: when the troop already has a `lockedTargetUnit`, lower that target's count through `DotsUtils.UpdateLockCount(..., -1)` before taking the new lock. In the hero system, write to `firstLeft` itself. I prefer releasing the old lock at the moment of switching over recomputing all counts from scratch, because the counters are incremental everywhere else.

The 1-HP rule has its own problem. The current test has to run `DestroySystem` after the escort dies before a 1e6 hit can kill the hero. That step hides the fact that an escort marked `isDying` still counts as alive for the rule. The rule's check probably lives in the hit path and needs to skip dying escorts, and I still need to confirm exactly where. Once that is fixed, the test can drop `DestroySystem` and still expect `me.isDying`. The comment should then state the "not once it is dying" clause.

The new test should lock hero `me` on hero `a`, which has no troops, so `me`'s troop targets `a` directly and `a.lockedCount` becomes 1. Switching `me` to `b` should move the troop to `b`, leaving `a` at 0 and `b` at 1. That checks both the release of the old lock and that the count moves to the new target, not just that it drops.